Generated VTIMEZONE output is wrong in two ways. First, a timezone offset like "+05:30" is parsed badly: the hours keep the sign, and the minutes are just a copy of the hours. So any half-hour or quarter-hour zone loses its minutes, and TZOFFSETTO always ends in "00". Second, the DAYLIGHT and STANDARD sub-components get identical TZOFFSETFROM/TZOFFSETTO values, so the STANDARD transition points the wrong way. Calendar clients read these offsets to place events, so both bugs can shift times. Offsets should be parsed correctly, minutes kept, and the STANDARD block should go back from daylight time to standard time.

When a tzoffset string is given, the constructor takes the first character as the direction and the rest as tmp_tzoffset1. It then splits the whole tzoffset on ':', not the remainder. It also reads index 0 for both hours and minutes. For "+05:30" that stores "+05" as hours and "+05" again as minutes. Later, createTzOffsetProp builds tzoto from the direction, a two-digit hour from hr_int, and a hard-coded "00" for minutes. The minutes of the zone never reach the output. The fix is to split tmp_tzoffset1, then take parts[0] as hours and parts[1] as minutes. The minute string from the dictionary should be used in tzoto in place of the constant.

The second problem is that createDaylight and createStandard both call createTzOffsetProp(this._tzoffset) and get the same text back. In iCalendar, DAYLIGHT goes from standard to daylight, and STANDARD goes the other way. So the FROM and TO values must swap between the two blocks. I am adding a bool standard parameter. The method still computes tzofrom and tzoto once, then emits them in order or swapped, depending on the flag. This applies to both the dictionary branch and the null fallback (+0000/+0100). I weighed two separate methods, or one with a flipped meaning, but that would repeat the hour-rollover logic that computes hr_int. A flag keeps one code path. I am also adding a short doc comment, since a bare boolean is otherwise unclear at the call sites.

Changing the signature of a public method means every caller must pass the flag. Inside this class, createDaylight passes false and createStandard passes true. I should search the project for any other callers of createTzOffsetProp, because they would stop compiling. I could keep a one-argument overload, but I'd rather find the callers than guess a default.

Edge cases: an offset with no colon, such as "+0530", will now throw when reading parts[1]. Before, it silently produced garbage. That is louder, but it may need a guard, so I should check which formats callers actually pass. Hours no longer carry the sign, so the hour code that builds hr_int should be rechecked: it may have been working around the signed value. The same goes for how tzofrom is formed, and for negative directions. Minutes are passed through as given, so a one-digit minute would produce a malformed offset.

A test should take "+05:30" and check that hours is "05", minutes is "30", and direction is "+". It should check that the daylight block gives TZOFFSETFROM +0530 and a TZOFFSETTO one hour later with "30" kept, and that the standard block gives the same two values swapped. A null dictionary should give +0000→+0100 for daylight and +0100→+0000 for standard. A negative offset should also be checked once the hour-rollover behaviour is confirmed.